Several test fixtures copy the same steps to log the driver in for business unit 1, a customer and PLANT1, then select a trip the way the main form does. When the login flow changes, every copy must change. The tests should share one consistent setup.

Today each fixture repeats the same sequence: TestSupport.Reset, LoadConfig, LoadProxies, ValidateUser("driver", "driver1"), LoadProxies again, then BusinessUnitId 1, CustomerId and LocationAlias "PLANT1", GetAndSaveConfig(1, customerId) and SetPreambles. Most fixtures then clear MultiTrips, load trip 5001 with GetTripById and invoke the private SetupTrip through TestSupport.Call. Most hard-code customer 10, but one fixture passes its own customer id, so the login helper takes the customer id as a parameter. I am keeping trip selection as a separate helper because that same fixture logs in and then leaves Trip and MultiTrips null, and the pack fixture only logs in when asked to reset but always selects the trip.

There are two small differences between the copies. One fixture sets Trip before clearing MultiTrips, while the others do it the other way round. Another wraps its form in a using block, while the rest never dispose it. I will follow the common form, clearing MultiTrips first and not disposing. Whether the form needs disposal after SetupTrip still needs a look. The existing trip tests should keep passing unchanged, which shows the shared setup behaves the same as the copies did.